The support window's SQL and table buttons are supposed to ask for the execute password before running the typed statement. In one situation they run it without asking. Both buttons should ask every time, so that no statement reaches the database without an accepted password.

Right now SQLButton_Click and the table button handler only show SupportExecutePassword when the condition !(mSkipExPwrd1 && mSkipExPwrd2) || Control.ModifierKeys != Keys.Control holds. When both skip flags are set and Ctrl alone is held at the moment of the click, neither handler asks for the password. The SQL in SQLRichTextBox then runs directly, or SolberexTableForm opens on it. The flags are probably set by the support gestures elsewhere in the form. I don't want this opt-out to exist, so I'll drop the guard in both handlers and always construct SupportExecutePassword, returning when Accepted is false. Changing the condition or adding another flag would keep the same bypass.

With the guard gone, mSkipExPwrd1 and mSkipExPwrd2 may no longer be read anywhere. I need to check whether they, and the code that sets them, serve any other purpose before removing them. The test should perform the gestures and then hold Ctrl. It should run an UPDATE through SQLButton with a wrong password and confirm the company name is unchanged. Modifier keys must be released afterwards so later tests are not affected.